The inciso validator mixes up two sections when it checks TIPO_PRIMER_RIESGO. When position 2 is '0', it checks the CONVENIO maximum limit against the CONVENIO insurable value, but it checks the CONSEC percentages. Position 3 has the same problem the other way round. As a result, an inciso that turns off one section gets a limit error for the other section, and a real overage in its own section is not reported. Each position should check the limit and the percentages of its own section. The confusing comment on the HIDRO coverage-period check should also be clarified.

Right now, when TIPO_PRIMER_RIESGO[2] is '0', the validator compares CONVENIO_LIMITE_MAXIMO with CONVENIO_VALOR_ASEGURABLE. It then runs ValidaPorcentaje on CONSEC_DEDUCIBLE and CONSEC_COASEGURO. When TIPO_PRIMER_RIESGO[3] is '0', it compares CONSEC_LIMITE_MAXIMO with CONSEC_VALOR_ASEGURABLE and then checks the CONVENIO percentages. So inside each block the limit check and the percentage checks belong to different sections. The percentages are the consistent part: position 2 goes with CONSEC and position 3 goes with CONVENIO. That makes the limit checks the ones that are in the wrong blocks.

I can see two ways to fix it. I could swap the percentage calls so they match the limits, or swap the limit checks so they match the percentages. I am choosing to move the limit checks. The existing comments already say position 3 carries the CONVENIO percentages. The earlier positions also appear to pair one section's limit with that same section's percentages. So position 2 becomes the CONSEC limit with the CONSEC percentages, and position 3 becomes the CONVENIO limit with the CONVENIO percentages. The field names and message texts in the FieldValidator entries stay as they are; they only move with their checks. I am also updating the position-2 comment so it describes the block correctly.

The first hunk changes only a comment. The range check on INM_LIMITE_MAXIMO (greater than 365 or less than 0) is reported under CONSEC_PERIODO_COBERTURA. The old comment pointed out that mismatch without explaining it. The new comment says that a HIDRO item keeps its coverage period in days in INM_LIMITE_MAXIMO, which is probably how IncisoService stores it. I still need to check that service before I rely on the explanation. The behaviour of this check does not change.

For edge cases: if both positions 2 and 3 are '0', the overall set of errors is the same before and after the fix. The bug only shows when exactly one of the two positions is '0'. The indexing still assumes TIPO_PRIMER_RIESGO has at least four characters, and I am leaving that assumption as it is. Nothing else in this file seems to depend on the order of the two blocks. I should still check whether any caller or UI code expects the old pairing of error fields.

The tests should cover both directions. First, set position 2 to '0' and position 3 to something else, make CONSEC_LIMITE_MAXIMO exceed CONSEC_VALOR_ASEGURABLE, and expect a CONSEC_LIMITE_MAXIMO error. In the same setup, make CONVENIO_LIMITE_MAXIMO exceed its insurable value and expect no CONVENIO error. Then mirror this with only position 3 set to '0'. The percentage errors should keep following their current positions.